The requisition (transfer) order form no longer fits the project's shared enum vocabulary. The text display styles, order type, button-edit actions, department type, order actions and states, export format and spoken-prompt values have been consolidated under new, consistent names. This form still uses the old names, so it does not build alongside the other depot forms already brought in line. The form should use the current names while keeping its behaviour. Saving a draft or making an order, the depot and agent pickers, grid editors, Excel export and scan voice prompts should all work as before.

This form sets up the requisition order screen. It styles ProductCode and Remark, builds grid editors for Qty, TradePrice, TradeAgio and RetailAgio, and fetches a new order code. It wires three button-edit pickers for the send depot, receive depot and agent, and saves drafts or made orders. It exports the grid to Excel and plays voice prompts while scanning product codes. Every one of those steps passes a member of a shared enum: PellelorTextDisplay, PellelorOrderType, PellelorButtonEditAction, PellelorDepartmentType, PellelorOrderAction, PellelorOrderState, PellelorExportExt and AudioType. Those enums now carry a cleaned-up set of names, and the sibling depot forms are being moved onto them, for example Text200, Code, Date, Number and Float2. This form still refers to names like QueryBox, Remark, Counts, Money, Rebate, ButtonClick, TryQuery, Draw, Make and the lower-case audio identifiers, which probably no longer resolve.

The fix is mainly a rename, but a few mappings need care. The old order-action names did not match their use. bitSave passed PellelorOrderAction.Create with state Draw, and bitMade passed PellelorOrderAction.Delete with state Make. The post-save handler then adds a tile when the action is Create and the Id is not above zero, and deletes the tile when it is Delete. Moving both save buttons and that handler to Draft and Made together keeps the pairing intact. A brand-new draft still gets a tile built from the "id" and "code" dictionary, and making an order still removes its tile. If I renamed only one side, the tile would silently never be added or removed.

For the pickers, ButtonClick becomes CreateForm and TryQuery becomes QueryInfo in all three OnCreateFrom handlers. The agent picker and QueryLimitUsersLike currently take PellelorDepartmentType.Personnal. In the consolidated enum I pass Depot there, matching the department type used for the depot pickers. I still need to confirm what SelectPersonnel and QueryLimitUsersLike do with that argument, so the agent list does not change. The receive depot picker keeps its AllowFreeTransfer flag for both the query and the form. The order code request moves to PellelorOrderType.RequisitionOrder, and the export to PellelorExportExt.Xls.

The scan path maps each prompt to a descriptive name, and the branching stays the same. No send depot plays ChooseSendDepot. Input shorter than 2 trimmed characters plays InputError. A failed lookup plays NotFind when SourceCode is "2004", otherwise Failed. Multiple matches play ProductRepeat, and cancelling the chooser plays Cancel. Qty + 1 above DepotQty plays DepotNotFull and refuses the add, and a successful add plays Succeed. Only the spoken identifiers change.

The using directives for Pellelor.References and Pellelor.Resource look like they were only there for the old names. I drop them and let the compiler confirm nothing else needs them. The other depot forms, delivery and trade return among them, are converted the same way in the same pass. I should check that their style choices agree with this one: Code for product codes, Text200 for remarks, Number for quantity spin editors and Float2 for prices.

A test should pin down the save flow: saving a new draft adds a tile, making an order removes it, and the states stored are Draft and Made. It should also confirm that the Qty editor still has MaxLength 6 and that Qty equal to DepotQty refuses a further scan. The picker handlers should open a form on CreateForm and run the lookup on QueryInfo, and the agent lookup should return the same users as before.